Across the solution, many files import namespaces they no longer need or import the wrong ones. These are left over from types being moved between namespaces. In the SalesInvoicing administrative-tools view model, the using list still names namespaces that nothing in the file uses. Clean that list up so the imports match what the file actually depends on.

The SalesInvoicing AdministrativeTools view model imports EvraTo.Framework.Common.Module.DataModel.Common and EvraTo.Framework.Common.ViewModel.BaseFilters. I believe the file no longer uses either one. This is part of a broader cleanup. Elsewhere, types now resolve from namespaces like EvraTo.Framework.Common.Module.ViewModel.Data and EvraTo.Framework.Common.Module.ViewModel.Filters, so other files gain imports while stale ones are dropped. In this file the change is only a removal. The remaining imports for MvvmLight commands, icons, patterns, tabs, services, view models, menus and resources stay as they are.

Before removing the two directives, I still need to check that no type or extension method in the file resolves through them. Extension methods are easy to miss. I also need to check that removing them does not change how an ambiguous name resolves. There is no behaviour to test, so the real check is that the project compiles cleanly without new warnings or errors.